The attachment size limits in the shell service hard-code their own defaults of 10 MB for the warning and 50 MB for refusal. These can drift from the defaults the app's settings use. The shell's initial values should come from the same single source as the settings defaults.

Today WarnAttachmentBytes starts at 10L * 1024 * 1024 and MaxAttachmentBytes at 50L * 1024 * 1024, written out as literals in this class. The doc comments say the app sets both from its settings, but until it does, and in any caller that never sets them, the literals apply. Those literals duplicate whatever default the settings type defines. If one side is edited, the other silently disagrees. I want the property initializers to read the defaults from BriviMex.Shared.UiSettings (DefaultWarnAttachmentBytes and DefaultMaxAttachmentBytes), so there is one definition.

I'm not moving the limits into the constructor or passing in a settings object. The app already assigns the properties, so only the fallback needs fixing. I still need to confirm that UiSettings exposes those two members with the current values, so the behaviour doesn't change. A test should check that a freshly constructed instance reports exactly the UiSettings defaults.